Account.PurchaseItem still refers to CurrencyType.Hard. The currency enum's hard member is now named HardCurrency, as the store setup and the new account tests already use, so the account code no longer matches. Purchases paid in gold must again be told apart from purchases paid in cash. Gold should be checked and deducted, and a player without enough gold should get the not-enough-gold prompt.

PurchaseItem reads the balance by comparing currencyType against CurrencyType.Hard. It picks HardCurrency or SoftCurrency from the Account singleton and subtracts the price. If the result is below zero, it shows the "Messages/Not Enough Gold Message" prompt for the hard currency and takes another path for soft. On success it deducts with Mathf.Max clamped at 0. Three places make that comparison. Elsewhere the member is spelled HardCurrency, for example FreeMoney(..., CurrencyType.HardCurrency, 5) and PurchaseItem(50, CurrencyType.HardCurrency) in the tests. So these comparisons need the same name, and all three have to change together, or the balance read, the prompt and the deduction disagree.

I am only renaming the references here. The flow stays the same: the remaining-amount check, the not-enough-gold branch and the clamped deduction. I still need to search the project for any other uses of the old member name. A test should pin down that with 30 gold, buying for 50 fails and raises the insufficient-funds prompt, and that clicking Yes opens the shop. It should also check that buying for 20 afterwards succeeds and leaves 10.